In the test scene, the beginner's hints do come up as alerts in the player's alert list, but nothing happens when you tap an entry in that list. The basic-controls alert cannot be opened to read its title and text, closed again, or archived from its box. So the alert list is only half playable, and the existing J36 test stops once the hint appears. I want tapping an alert entry to open its box and a second tap to close it, and Archive to move the alert into the archive that the alert log shows. The test should cover that whole path.

Today J36 turns on "help for beginners" through SwitchHelpBegin. It waits until the basic-controls alert is in m_oAlertMessage and the "look message" box has come up, and then checks that EngineHost.Errors is empty. The scene setup builds the UserAlertGUI prefab straight into the MessagePool, and nothing is wired to its m_oInput. A tap on an entry in the list therefore reaches nothing. That is the gap. The GUI has an input zone, but no tap handler calls its OnClick.

The fix belongs in the scene builder. I'll build the UserAlertGUI prefab into a local and hook it up with CallOnTap(oUserAlertGUI.m_oInput, oUserAlertGUI, "OnClick"). Only then do I hand its gameObject to NewPool. Wiring the prefab before pooling matters. The pool probably clones the prefab for each alert, and each clone needs to carry the tap wiring. Wiring the instances after they are spawned would mean hooking every pool spawn. Doing it once on the template is simpler. It is also probably the same pattern the other pooled widgets use, though that is worth a quick look.

For the test, I'll find the single basic-controls alert, take its m_oGUI's UserAlertGUI.m_oInput, and tap it. Its m_oMessageBox should then be active in the hierarchy, with the title set to USER_MESSAGE_BASIC_CONTROLS and the description set to USER_MESSAGE_BASIC_CONTROLE_MORE_INFO. The second tap is the toggle case. After it, the box's own activeSelf should be false. I check activeSelf rather than activeInHierarchy there, so an inactive parent can't make the check pass by accident. A third tap should open the box again. I read oAlert.m_oMessageBox again after that tap instead of reusing the earlier reference, in case a fresh box is handed out.

Next, clicking "OnArchive" on that box should move the alert out of m_oAlertMessage and into m_oAlertMessageArchive. To check what the player sees, I'll activate the UserAlertLogPanel. Its m_oAlertLogs item list should then contain an AlertMessageItem whose title text reads the basic-controls title. The test still ends by asserting that EngineHost.Errors is empty, so any exception in the open, close or archive path fails the test. I'll also widen the comment above J36 to describe the tap, toggle and archive behaviour.